The card class no longer compiles. The min/max lock property has no Get block and reads from a data reader that is never created. The routine that sets a card's minimum and maximum never closes. The simplified card location property is malformed too.

I want the class to build again. Reading and writing a card's min/max lock should work and always release its database objects, even when a query fails. The simplified-location feature (one text position per card, and per group and warehouse) is being dropped, so neither cards nor groups should offer it any more.

The `Karta` class is broken in its lower half. `LockMinMax(ID)` jumps straight from the property header to building a SELECT command. It then adds the `@ID` parameter and returns `MinMaxLock.Nacti(rd)`, but `rd` is never declared and `ExecuteReader` is never called. There is no `Get`/`End Get`, no `Try`/`Finally`, and no `End Property`. The setter has the same problem: it calls `ExecuteNonQuery` and `Database.Close(cm)` with no `Try`/`Finally` around them. The sub that writes `Minimum_MJ`/`Maximum_MJ` and the change history ends its `Try` block but never says `End Sub`. After it comes `UmisteniZjednodusene`, which is equally unstructured: a bare `Return Hodnota(...)`, a setter with no exception handling, and again no property terminator.

The fix for `LockMinMax` is mainly restoring its structure. The getter gets a proper `Get` block and declares a `SqlDataReader` initialised to `Nothing`. It runs the reader inside a `Try` and closes both reader and command in `Finally` via `Database.Close(rd, cm)`. I still need to confirm that the two-argument `Close` overload exists and copes with a `Nothing` reader, since an exception in `ExecuteReader` would leave `rd` unset. The setter wraps its parameter binding and `ExecuteNonQuery` in `Try`/`Finally`, so the command is closed even if the UPDATE throws. Then the property and the history sub each get their closing keyword. I'm also adding blank lines between the members of `MinMaxLock` so the nested class reads more easily. Nothing in its logic changes.

For `UmisteniZjednodusene` I could repair it in the same way. But the simplified position is being retired as a whole: the group-level `Skupina.UmisteniZjednodusene(IDSkupina, IDSklad)` over `SKLAD_Karty_Skupiny_PoziceZ` is going away at the same time. Keeping a fixed card-level half of a feature that is otherwise removed would just leave a dangling API. So I'm deleting the card property outright rather than fixing it. I'm not touching the `Pozice_Zjednodusena` column or the group table here; whether they are dropped is a schema decision to make separately.

Behaviour of `MinMaxLock.Nacti` stays as it is. If the card ID has no row, `rd.Read` is false and it returns a lock with `HoldMin` false, `Date.MinValue` dates, an empty reason and user ID -1. NULL `HoldMinDate` and `HoldMinDateValid` columns map to `Date.MinValue`. On write, `Parametry` turns a `HoldMinDateValid` of `Date.MinValue` into `DBNull`, so a cleared validity date round-trips as NULL. `HoldMinDate` is written as-is, so a `Date.MinValue` there would be sent as a real date. That is existing behaviour I'm not changing in this fix.

Deleting the two `UmisteniZjednodusene` properties means every caller has to go. I need to search the solution for both the `Karta` and `Skupina` variants, including forms and reports that might display or edit the simplified position, and remove those uses or the UI around them. I'll also check for anything else that reads `Pozice_Zjednodusena` directly through SQL, since the build won't catch those.

A test should pin down a few things. Reading `LockMinMax` for a non-existent ID returns the default lock described above. Writing a lock and reading it back preserves `HoldMin`, the dates, the reason and the user, with an empty validity date coming back as `Date.MinValue`. After both the getter and setter, including a case where the command fails, the shared connection is left in a usable state with no open reader blocking the next query. Beyond that, the project simply compiling confirms the structural repair and the removal of the simplified-location members.